The exception handlers in CoreState, for the plain command wrapper and for the timed command wrapper, call fallback helpers named `bss` and `bst`. Their parameter is named `edi`, and the doc comments and inline comments repeat the same opaque names. Nobody reading the code can tell what these helpers do or how they differ. Other files are being cleaned up the same way. I want these handlers to refer to their fallbacks by descriptive names that match the role of each, and the comments to agree. Behaviour must not change: every exception still yields the default message.

Today `CoreCmdErrorHandler.Invoke` takes the caught exception as `edi` and always returns `Some(CoreState.bss(defaultCmd, edi))`. `TimedCmdErrorHandler.Invoke` does the same through `CoreState.bst`. The wrappers pass these handlers to `AsyncPrimitives.TryWith`. Because the handlers never return None, no exception escapes, and a timeout in the timed path is handled the same way as any other exception. The summaries and the inline comments in the wrapper `Invoke` methods name `bss` and `bst` as well. So the names appear in three places: the calls, the doc comments and the comments in the wrappers.

What is needed is readability, not a behaviour fix. The names `bss` and `bst` and the parameter `edi` say nothing about purpose. Sibling handlers elsewhere are being moved to names like `cmdWithDefaultOnError` and `remoteDescriptionOnError`, alongside the existing `retryLoginOnError`. For consistency I will call these two `coreCmdOnError` and `timedCmdOnError`, after the handler classes that use them, and rename `edi` to `e`. I considered renaming the handler classes instead, but `CoreCmdErrorHandler` and `TimedCmdErrorHandler` are already descriptive. The helper names are the unclear part, so the rename goes on the helpers.

The definitions of `bss` and `bst` on CoreState are not in this file, so they have to be renamed wherever they are declared. Every other caller needs updating too, or the build breaks. I also need to search for leftover mentions in comments. The parameter rename is local to each `Invoke` and has no callers to fix. `bss` and `bst` sit next to `bsd` and `bse`, which may be renamed too; I need to make sure I do not swap them. `coreCmdOnError` must take the place of `bss`, and `timedCmdOnError` the place of `bst`, matching what each handler calls today.

Nothing about behaviour should change. The handlers still always return Some, and the default message still reaches the fallback. Existing tests should pass unchanged. A useful test checks two things: a throwing command run through the core wrapper yields the default-derived message, and a command that times out or throws in the timed wrapper does the same without propagating. Beyond that, a clean compile is the main check that no reference to the old names remains.